When a level-up screen finishes, the unlock slots that received nothing have their stored group index wiped to -1. Those slots are already hidden and cannot be tapped, so the wipe adds nothing. Any code that reads those indices afterwards may then get an invalid -1. The stored indices should be left alone, and hiding the empty slots should be the only handling.

SetIconsFinished currently does two things for slots beyond numberOfElements. It sets catIndexElement1, catIndexElement2 or catIndexElement3 to -1, and it deactivates the matching unlockObjects entry. The deactivation already keeps a player from tapping an empty slot and opening a stale group, which is the only reason I can see for the clearing. The clearing itself is a liability. Anything that later reads those fields, or indexes with them before new values are written, probably gets -1 instead of a usable value. That is a likely source of out-of-range lookups. I still need to check where the catIndexElement fields are read.

My plan is to drop the three assignments and rely on SetActive(i<numberOfElements). I would rather not keep the reset and add -1 guards at every reader, since the hidden slots already do that job. I'll update the summary comment to say that hiding is what makes old groups untappable. The activation loop and the counter reset stay as they are. A test should finish a level-up with fewer than three unlocks. It should then check that the extra slots are inactive, that their previous group indices are unchanged, and that the next level-up still fills and shows the slots correctly.